Several tree helper routines for the device tree live in a source file that is left out of the build. Other code needs them: picking a node's icon from its type, online state, cloud (PTZ) state and device source; the now-playing icon pair; finding a camera node by id in the tree or the cloud-radio tree; converting a cloud-radio group model into the plain group model; and the text for a loading state. Code that calls them cannot compile or work. They should be part of the compiled device-tree function class, with their current behaviour kept.

These helpers sit in a separate partial piece of the device-tree function class, and that piece is excluded from the build. Other code calls them as public statics, for example the tree views and the cloud-radio screens probably do. They only resolve once the members are in a file that compiles. The same problem shows up elsewhere in the project: DeviceMgr.3.cs, PreviewLivePlayVM.cs and GroupSwitchSettingVM.2.cs are each having their members carried into built files. So I will follow that pattern and append these members at the end of the main class. I will not put the excluded file back into the build, because that would bring back whatever else in it is stale.

The icon selector needs the most care, since its behaviour is easy to change by accident. Types 1, 2 and 99 always get the location icon. For every other type, the column is the online flag as bit 0 plus the cloud flag as bit 1, which gives offline/no-cloud 0, online/no-cloud 1, offline/cloud 2 and online/cloud 3. The row comes from deviceSource first: "4" is NVR, "6", "7" and "8" are Gb, and "11" is Ss. Only after those does SourceTypeFlag == 1 select the self-access row, and everything else falls to row 0. The IsSelected argument is never read, and the table is rebuilt on each call from the static icon fields. I am keeping both as they are. The goal is to restore the helpers, not to redesign them, and I want the comments to say this plainly.

SetPlayingImg creates its two bitmaps lazily and caches them in static fields. When nothing is playing it returns a two-element array of nulls, never a null array. The two lookup methods differ in one detail. For search nodes they match on tree level as well as id, because ids can repeat at different depths. The cloud-radio variant recurses into the general lookup on the search-node path, but into itself on the other path. Both use SingleOrDefault after a Count check, so a level with duplicate matches would throw. That is existing behaviour, and I am noting it here, not changing it. ConvertToMyGroupItem returns null for null input. It always gives an empty device list, never null, and copies only code, name, model, longitude, latitude and online state. OpString maps the three known states and, for an unknown one, logs an error and returns the loading text.

Moving the members also means their dependencies must resolve in this file. That covers the m_icon… static bitmaps, _bmpPlayingNormal and _bmpPlayingHover, SkinHelper, LogHelper, LoadOpetion, MyGroupItem, NetDataDeviceList, CameraItemVM, and the System.Linq, collection and WPF imaging namespaces. I still need to check which of these are already declared or imported here.

The region directives and doc comments also need a look. The block I am bringing over opens with an #endregion and a new #region. It also contains a doubled summary opener and a trailing summary opener just before the class closes. If the #region and #endregion count ends up unbalanced, the file will not compile. So I will verify that the count balances and that the doc comments are well formed before building.

Tests should pin down the behaviour above. For the icon selector: the full 2×2 online/cloud matrix for each source row; the location icon for types 1, 2 and 99 regardless of flags; deviceSource "4" beating SourceTypeFlag 1; and an empty source with a null flag landing on row 0. For SetPlayingImg: the same cached instances on repeated playing calls, and two nulls when not playing. For the lookups: a nested hit, a level-sensitive search-node hit, and a miss returning null. For the conversion: null input, and an input with no devices giving an empty list. For OpString: each known state mapped correctly.